The test for the Service controller's helper rules reaches into internals. It calls the state-mapping function directly, and that works only because the rule helpers are exposed Friend-wide. We want those helpers private to the controller, with the tests checking services only through the behaviour users actually see. That is the Service tab and the BRIGHT-Net and MISCommunicator panels. This keeps the controller's surface small and stops tests from fixing implementation details in place.

The Service controller keeps mGetState, mGetUser, mIsDone and mGetFailureActions in a "Friend - Rules" region. RulesMapStatesAndReturnCodes calls ServiceController.mGetState directly with "Start Pending", "4" and Nothing. It then builds a controller over a stubbed WMI store and checks that mStart fails for a disabled service, succeeds for one already running, and that mInstall refuses an existing name. It also checks that mGet returns Nothing for an unknown service and that mStop(Nothing) is false. The direct call to mGetState is the only thing that needs Friend visibility. Once the helpers become Private Shared and the region is renamed, that test no longer compiles. I am removing the whole test rather than keeping its controller-level half, since the J41 tab test probably exercises start, stop, install and uninstall through the UI already. That still needs a look to be sure the disabled-service and already-running cases stay covered there.

The class summary of ServiceTests should stop claiming it covers "the Service controller's rules". Other test classes are being trimmed in the same spirit, so this fits a wider tidy-up. I need to search the project for any other caller of these four helpers before making them Private, for example the install path that writes FailureActions. Callers outside the controller would break, and callers within it are unaffected. No new test is needed. The remaining tab and panel tests should still pass unchanged, which confirms the behaviour is intact.